Two behaviours in the vehicle screens need regression tests. First, when every kind is listed in the vehicle list, no specific kind is chosen, so adding a record must stay unavailable. That should still hold after the sold-out filter is switched on and off again. Second, clearing a stored technical inspection date on the card (no month, empty year) must count as a change. Saving it must remove the date from storage, not keep the old one.

The list test already toggles the sold-out filter and checks that sold vehicles drop out of the listing. It never checks the add button's state across that toggle. I probably suspect the filter handler re-evaluates the toolbar and turns toolStripAddRecord back on regardless of the selected kind. So I want to select KindCode.All, click toolStripSoldOutFilter twice, and then assert the add item is disabled. That is checked through the client thread, as the other UI assertions are. A double click is the right case because it ends in the same filter state, so any difference comes only from the handler's side effects.

For the card, the existing test stores tachometer, tonnage and price. The inspection-date case needs a date stored first. I set March with year 2027 and save as a Truck. Then I select MonthCode.None and empty txtSTKYear. The assertions pin two things. IsChangedActiveAdvertisement must report true, so an empty value is not treated as "unchanged". After saving, the stored STK must be null. I do both saves inside one Do block so the card state is continuous. The production-side fixes for either behaviour still need a look wherever the change detection and filter handling live.